One entry in the localization lookup table is incomplete. When text is looked up from the third row's key, its alternatives stop short and omit the last two values that the other two rows in the group include. Translations that start from that key therefore cannot reach those two strings. All rows of the group should resolve the same way.

The table builder calls AddEntry once per key. Each call maps a key to an array of related strings, so a lookup can get back to that row's key and to its sibling values. The rows keyed by Resources.UiStrings.ru() and rV() each end their arrays with nv() and rW(). The row keyed by rv() ends after rV(), so those two values are missing. That asymmetry explains the bug: a lookup that begins from rv() never offers nv() or rW(), while lookups from the neighbouring keys do. The fix is to append nv() and rW() to the rv() row in the same order the other rows use. I will leave the rest of that row and the other rows alone. I am not changing AddEntry or adding special-case logic, because the data is what is incomplete.

A test should build the table and check that the rv() entry now holds eight values, including nv() and rW() at the end. It should also check that the ru() and rV() entries are unchanged. The meaning of these resource names is unclear to me, so I will check the entries as they are and not infer what they stand for.